The war test where pirates fight the faction covers bribing, hiring, the refused third follower and the exchange of hits, but nothing checks that an NPC ship which has been hurt heals itself afterwards. That behaviour (J28) is part of what players see during a war: out of a fight, an NPC ship with a Repair skill should use it on itself and its health should rise. Today the test only waits out the two minutes and cannot notice whether any ship ever repaired. The test should prove that at least one hurt NPC ship repairs itself in that window.

The script runner in this test class knows two verbs today. `npc F N VERB` runs a verb on a named NPC ship, and `note` writes a static value to the notes. The pirates-versus-faction test ends with a plain `wait 120` and passes a throwaway StringBuilder as its notes. So the two minutes after the fight are never looked at. A regression in NPC self-repair, such as the skill never being aimed at the ship itself, would pass unnoticed.

Checking only the end state is not enough. Health at the end of the wait could be full because the ship was never hurt, or could have risen for reasons that have nothing to do with repair. I want to sample during the wait. I'll add a third verb, `watch SECONDS`, that replaces `wait 120`. It loops for the given number of seconds and, on each pass, walks GameShip.list. It skips any ship with a player and any ship without a SkillRepair component. It records each ship's health, and when a ship's health is above its last sample while the repair's skillTarget is the ship itself, it notes "NAME repairs itself". Then it executes `wait 1` and repeats. The time the test spends waiting stays about the same, so the scenario keeps its timing, and the fight assertions on the screen text still hold.

I look up SkillRepair by name through the ship's own assembly, because the test reaches the game only through dynamic reflection and has no compile-time type for it. The samples are kept in a dictionary keyed by the ship object, so renamed or newly spawned ships are handled naturally. A ship seen for the first time only gets a sample, with no comparison. To keep the notes clean, I write the line only once per ship, by checking whether the notes already contain that ship's name followed by " repairs". Comparing `repair.skillTarget == ship` through dynamic should fall back to reference equality, which is what I want. Whether a destroyed ship drops out of the list or lingers with changing health still needs a look. Requiring the repair target to be the ship itself guards against most false positives.

The test itself changes in two places: it now keeps its notes in a StringBuilder, and its script ends with `watch 120` instead of `wait 120`. The doc comment for Run must now say three verbs and describe watch.

The new assertion is simply that the notes contain " repairs itself". That pins down the behaviour, and it does not depend on which faction's ship repairs or on its name, both of which can vary from run to run. It also confirms that some NPC ship was hurt and then healed by aiming Repair at itself within the 120 seconds after the fight.